The hero-piece summon test starts from a seeded save that already holds 31 Twingkle Light pieces. Because of that, it never proves that a player can actually obtain hero pieces in play. The test should earn the pieces the way a real player does: win a dungeon, then claim the daily mission reward on the challenge mission screen. After that, summoning should spend all the earned pieces plus the hero's gold cost. This matters because the full loop from reward to summon needs to be covered end to end.

Right now ThirtyHeroPiecesAndTheirGoldSummonTheirHero seeds the player's Items with 31 pieces of type Piece before Start(). It then asserts that 31 - HeroGetCount remain after the summon. That skips the acquisition path entirely. I want to drop the seed and earn the pieces after Start(). Setting EngineLoop.FixedStep to 0.1f should speed the fight. I'll reuse MetaTests.WinFirstDungeon rather than replaying the dungeon here. Then I open the mission screen through VillageUI OnClickChallengeMissionButton and press OnClickMissionStateButton on the MissionListItemUI whose MissionID is DailyMissionID02 and whose state is Complete. I'm assuming that mission pays thirty of this piece. That is worth confirming against the mission data, because the wait condition compares the amount against data.HeroGetCount exactly.

The reward arrives asynchronously, so I wait with Until. The piece info can be null before the claim, so I null-check GetHeroPieceInfo before reading Amount. Then I press ChallengeMissionUI OnClickBackButton to return to the village. Only after that do I capture the character count and gold. Otherwise the gold baseline might miss rewards paid after the capture. The summon steps stay as they are. The final assertion changes: with exactly HeroGetCount pieces spent, the remainder is zero. The inventory entry may also disappear, so I treat a null info as zero instead of calling Single on GetHeroPieces, which would throw. The gold and new-character assertions stay unchanged.